The UI test helper has a problem. Its Click and Call methods find a screen's handler method by name and invoke it directly through reflection. A test therefore passes even when no button is wired to that handler, or when the button is hidden, disabled, or sitting on a tab page that isn't in front. Tests should instead press the control that the screen's own code joined to the handler, the way a user would. They should fail with a clear message when nothing is joined to it, or when it can't be pressed. The existing test calls should keep working.

Today Call walks the owner's type hierarchy looking for a method with the given name and matching parameter count, invokes it with whatever arguments the test passes, and unwraps the TargetInvocationException. Click is just Call with the owner as sender and EventArgs.Empty. This skips the wiring completely. If a designer line that attaches btn_Find_Click to btn_Find.Click gets lost, or the button is disabled or hidden, the test still calls the handler and stays green. The tests are meant to drive screens as a user does, so that is the gap to close.

So the route has to go from handler to control. For a given handler name I collect the screen's components: the form itself, the values of its own instance fields (stopping at WinForms or DevExpress base types), every child control at every level, each BaseEdit's Properties, and each GridControl's MainView and Views. Each object is visited once, by reference identity. For every event on every component I read the delegate it holds and keep the ones whose invocation list contains a delegate targeting the owner with that method name. Reading the delegate has two paths. A field-like event stores it in its own field. WinForms and DevExpress events live in Component.Events, keyed by a static field named like ClickEvent or EventClick, and I try both spellings up the hierarchy. If nothing matches I throw and say so. A missing method still throws MissingMethodException, as before.

Once I have the joint, I press it the way a real click would rather than calling the handler. A ButtonClick or ButtonPressed on a ButtonEdit, or on its repository item, becomes PerformClick on the first visible, enabled editor button. For a repository item that means finding the grid column whose ColumnEdit is that item, focusing the column and calling ShowEditor on the focused row, and then using the active editor. A Click or ItemClick on something that has PerformClick goes through PerformClick, which checks CanSelect on controls and Enabled/Visibility on bar items. Anything else goes through the component's own On<Event> or Raise<Event> taking the given args, with grid views checked through their GridControl. Before any press I bring enclosing TabPages to the front, as a click on the tab would, and require the control to be on a visible form. I also use ExceptionDispatchInfo for rethrowing, so the handler's own stack trace survives.

One handler can be joined to several controls. The caller can name the one it wants. Otherwise I pick the control whose name prefixes the handler (btn_Find for btn_Find_Click), falling back to the first match. Call keeps its params signature so existing calls like Call(form, "btn_Find_Click", null, EventArgs.Empty) still compile. The sender is ignored, and the last EventArgs in the arguments is the data. With no data Call presses the control just like Click does; with plain EventArgs.Empty it raises the event through the control's own raiser, since EventArgs.Empty still counts as data. With a MouseEventArgs or KeyEventArgs it raises the event with that data. Call no longer returns a value, so any caller that used the result needs checking.

Edge cases I have to watch: grid views aren't Controls, so their reachability comes through GridControl. A view with no grid fails explicitly. Repository items that aren't any column's ColumnEdit fail with a clear message, and so do hidden columns.

The existing tests need review, since some were probably passing against unwired or disabled controls. The patient search test can move to Ui.Click and open the screen from the main window so it is on a shown form. Other suites likely need their own helpers that bring the right tab forward before pressing. Tests should pin three things down: a wired button runs its handler, a disabled or unjoined one throws, and a button on a background tab page still gets pressed.